When there are no events, the event banner still appears on screen as an empty or stale banner. It should stay hidden in that case. Refreshing the "new" markers with area data should also do nothing when there are no events, rather than running over an empty list.

When `_eventList.Count` is 0, the setup code returns early. The comment there says `_step` stays NotAnimation so that `SettingBanner` is never called on an empty list. That keeps it from indexing the list, but the banner's GameObject stays active. The player probably sees a blank or leftover banner frame. The simplest fix is to deactivate `gameObject` in that same early-return branch. Tweaking individual child images would miss some pieces, and the whole component has nothing to show anyway.

`SettingIsNew(areaData)` can be called from outside whether or not there are events. With an empty list, its for loop over `_eventList.Count` already does nothing. Even so, I'll add an explicit early return for zero events so the intent is clear and any later code in that method won't touch state that was never set up. One open question is whether any code later reactivates this object when events arrive, so I still need to check the callers. A test should confirm that with an empty event list the object ends up inactive and `SettingIsNew` returns without error.